The display-name helper in SpookScope.Core calls the type name it has left after stripping the provider and event tokens `anatomy`. That word says nothing about what the variable holds and confuses anyone reading the formatting loop. Rename it so the name describes its content. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the core code.

The method trims its input and strips suffixes such as "ContentEventProvider", "MonsterContentProvider" and "ContentProvider" in a fixed order, because the comment warns that the order matters. It then trims underscores, spaces and dashes and keeps the remainder in a local called `anatomy`. If that remainder is empty, it returns "ANOMALY". Otherwise it walks the characters. A run of underscores becomes one space, and a space goes in before an uppercase letter that follows a lowercase one or comes before a lowercase one, so acronyms stay together. The value is the base type name left after stripping, so `anatomy` is misleading, and `baseName` says what it is.

The rename is local and must reach every use: the empty check, the StringBuilder capacity, the loop bound, the character read, and the neighbour lookups at `i - 1` and `i + 1` in the acronym check. Missing one would not compile, so the compiler catches any gap. I'm leaving the replacement order, the "ANOMALY" fallback and the spacing rules alone. The same cleanup renames other locals in nearby code, such as `commentLock`, `clp` and `quotasCyclesMet`, and the `_DeterministicCounter` field. Existing tests for this formatter should pass unchanged. If none exist, they should fix the current output for a clone-only input giving "ANOMALY", for underscore runs, and for an acronym inside a camel-case name, so the rename is shown to have no effect.